The bytes-per-megabyte constant in the user model has the opaque name `V`, even though its doc comment explains what it is. The display code that formats monthly usage in megabytes also repeats the literal 1024 * 1024 instead of using the constant. Readers must work out what `V` means. The conversion should read clearly and use one definition of a megabyte throughout, with results that stay exactly as they are.

Right now a private const int named `V` holds 1024 * 1024. Its only use is in `UsageRate`, which divides `MonthlyBW` by `MonthlyMaxMB * V` cast to float. The monthly usage string builds its MB branch by dividing `nm * 1.0f` by a hand-written `(1024 * 1024)`. The value is right in both places. The trouble is readability and duplication: the name says nothing, and the second copy could drift. I plan to rename the constant to `BytesPerMegabyte` and use it in both spots. The GB branch keeps its `1024 * 1024 * 1024` literal, and so does the `nm > 1024 * 1024 * 1024` comparison. A gigabyte constant would be a separate tidy-up and isn't needed here.

Behaviour must not change. The constant is still an int with the same value, so `MonthlyMaxMB * BytesPerMegabyte` computes exactly what it does today, whatever the result. Dividing a float by the int constant promotes it the same way the parenthesised literal does. Because the field is private, the rename should stay inside this class, but I still want to search the project for other references to `V`. A test can pin `UsageRate` for a known BW/limit pair and the exact "Monthly Usage: … MB of" text for a sub-gigabyte value.